The shared report helpers that the report forms use (column plan, print frame and company info, number format capture, and the inventory report footer presenter) now go by new names. This profit report form still refers to them by their old Sila-prefixed names, as do the other report forms. So it no longer matches the library and will not build against it. The form should refer to the helpers by their current names. Its behaviour must stay exactly as it is: the same grid layout, saved-layout handling, footer numbers, print frame and export.

Today the form refers to the report helpers by their old names. It builds `_reportFooterPresenter` as a `SilaInventoryReportFooterPresenter` over `GridView1` and `ReportStatisticsHost`. It captures a `SilaNumberFormat` once from `OBJ.SQLconn.ConnectionString`. It attaches a `SilaReportColumnPlan` with `ProfitReportLayoutVersion` and its callbacks. And it builds a `SilaReportFrameInfo` from an optional `SilaReportFrameCompany` in `BuildPrintFrame` and `BuildPrintLink`. Those types now go by Velrato-prefixed names, so every use here has to follow. FrmFatoraHaraka, FrmUserHistory, FrmQaidHaraka and FrmGarmetraAmalHaraka are getting the same treatment.

I will point each use at its Velrato counterpart. Leaving the old names alive through import aliases would hide the rename and keep two names for one type, so I won't do that. The change stays purely nominal. The number format is still captured once when the presenter is created, and the `UsesAccountPrecision` lambda still closes over that captured value. The plan is still attached only on the first call. The frame still carries the same title, branch and printed-by values. I won't touch the layout version key, so saved grid layouts keep loading as before. I must only rename what was actually renamed. FrmUserHistory keeps `SilaReportShellBinder`, which suggests not every Sila type moved. So I need to check each remaining Sila reference in this form, such as any shell binder, before changing it.

Other spots probably need the same update, and I still need to look at them. One is the field declarations for `_columnPlan` and `_reportFooterPresenter` in this partial class. FrmUserHistory declares its `_columnPlan` with the new type, so this form's field likely needs the same. Callers that pass a company into `BuildPrintLink` may need it too. For verification, the project has to compile cleanly. The profit report should also open with the same column order, footer totals and precision, and printed or exported header as before.